Under Mono the file dialogs hand back paths with "/" separators, and parts of Quasi only look for "\". When File > Open Log is given a path in a folder whose name holds a ".", as ~/.config does, the log ends up with the wrong name. In Select Test Setup, a newly created setup is described by its whole path. Delete Setup does not reliably take the setup's node out of the tree. The window caption also mis-parses these paths. All of these should work with "/" paths, and tests should hold them in place.

In QuasiCls, opening a log finds the name's start with InStrRev on "\" alone. Given "/home/u/.config/x/log1", that returns 0. The folder part then becomes empty, and ParseNext runs over the whole path up to its first ".". The log name becomes "/home/u/", the text before ".config", which is nowhere near the chosen file. Select Test Setup's Create New has the same blindness: it splits the new file name on "\" only, so the node's description gets the full path instead of "a.mds". UpdateFrmCaption parses DBSetupName and LogFileName with UTILS.ParseLast on "\" too.

For the log, I take the later of the two separators, Math.Max of InStrRev for "\" and for "/". That way a mixed path still cuts at its true last separator. It also leaves the Windows behaviour unchanged wherever no "/" appears. In frmSelectSetup, Split takes both characters. In UpdateFrmCaption it is simpler to turn "/" into "\" before parsing than to rework ParseLast's separator handling, since the caption only needs the last segment. That segment is the same either way.

The delete path has its own fault. It calls tv.Nodes.RemoveAt with the index of SelectedNode.FirstNode, and tv.Nodes.Remove on SelectedNode. Both act on the tree's root collection. A setup's node lives under a parent, and the new test asserts that node.Parent is not Nothing. So RemoveAt can take out the wrong root node, and Remove can miss entirely. Calling Remove on the node itself detaches it from whichever collection holds it, and that is what I use in both branches.

For tests, I add a shared helper, Saving. It starts a Timer that watches Application.OpenForms for a visible form whose type name is "DialogForm", which is how Mono's file dialog shows. When it finds one, it sets the file-name ComboBox and clicks Save, all from within the dialog's own message loop. I pick the plain ComboBox whose text does not contain "(*." so the filter box is skipped. The timer is disposed in a Finally.

The first test opens frmSelectSetup via SpecialForm, creates a temp ".mds" setup, and checks that the selected node has a parent. It then deletes the setup, relying on the fixture to answer the delete question with OK, and asserts that the file is gone and that Nodes.Find by the node's Name finds nothing. I invoke Button.OnClick through reflection rather than calling PerformClick, because under Mono PerformClick passes over a button that its window has not shown again while the dialog's closing is still being handled.

The second test uses a temp folder named "qlog." plus a GUID, so the "." edge case is covered. It sets CSV with extension "csv", opens a log at dir & "/log1", and asserts that LogFileName is exactly that path and that "log1.csv" exists. The Finally block closes the log, restores LogFileType, LogFileExtension and LogFileName, and removes the folder, so later tests in the "Quasi" collection see the options unchanged. I also update the class summary to mention these two areas and the "/" paths.